The quiz base view model no longer builds against the current MVVM library. It still uses older enum member names for the serializing type, the answer result, the dialog buttons, the navigation-from reason and the speech mode, and it imports a Dialog namespace that it should no longer need. The import and open-example view models and the document view model have the same problem. I want the quiz view model brought in line with the library as it is now, so the solution compiles. The quit-quiz dialog, wrong-answer sound, cleanup on leaving and speech checks should keep working as their comments describe.

The quiz view model refers to several library enums by member names the library no longer uses. Its serializing type property returns ObjectSerializingType.SaveData. The answer handling plays the wrong sound when the result is Quiz.AnswerResult.AllWrong. The quit dialog passes DialogManagerButton.Button2 and Button3 as its default and cancel buttons and compares the result to Button1. OnNavigatedFrom cleans up on NavigationFromReason.GoBack. The speakability check compares against QuizSpeechSettings.SpeechMode.DoNotSpeak. The file also has a using for com.minera.Mvvm.Dialog. The other view models that change alongside this one use names like CreateObjectInContructor, GoBackwardsPage and BackPressed in the same way, so this looks like a library-wide rename that the view models never followed.

The fix is to move each reference to the member that now carries the same intent. That is the smallest move that gets the project compiling. Aliasing the old names, or adding compatibility members to the library, would leave two names for each concept.

The dialog is the easiest to map, because the comments already spell out the meaning. Button1 is yes, Button2 is no and Button3 is cancel. So the calls become Yes, No and Cancel, and the comments should name Yes and No instead of the positional buttons. Only Yes ends the quiz, and a dismissed dialog still lands on No, so the quiz stays open. For the wrong-sound branch, the new name is Wrong. I need to confirm in the quiz type that Wrong covers the case the old member meant and not some narrower one.

For navigation, the sibling view models all move their cleanup to CurrentViewClosed. The quiz should do the same, so that it is removed from SharedObjects only when its view is really closed, and the comment should say that. For speech, Off is the obvious counterpart of DoNotSpeak. The serializing type is less obvious. The siblings map to NoSerializing and Global, and for the quiz ViewDependent is probably the right fit, since the quiz state belongs to its page. I still need to check what each value means to whatever reads ObjectSerializingType before I trust that mapping.

Dropping the Dialog using assumes DialogManagerButton, DialogManagerImage and IDialogManager resolve through the remaining usings. That still needs a look after the build. IoC.Resolve is used here for the dialog manager and SharedObjects. It now lives in com.minera.Mvvm.Utilities, which the file already imports, and it throws InvalidOperationException when nothing is registered. So the start-up code must register both types before a quiz is opened. The document view model's calls to ReadFile and the file dialogs, and the import view model's settings type, change in the same sweep, but they are separate from this file.

A test should pin down the behaviour the renames must keep. Closing the quit dialog with Yes ends the quiz. No, Cancel or a dismissal leaves it running. Leaving the page with CurrentViewClosed removes ObjectId from SharedObjects, and any other reason does not. A Wrong answer plays the wrong sound. With the speech mode set to Off, the quiz reports itself as not speakable.